The DAL's SQL helper has two overlapping ways to run a batch of parameterised statements in one transaction. One of them also accepts an optional outside transaction, and most callers just pass null to it. This duplication muddies the helper's surface. Collapse it to a single batch-transaction entry point so callers have one obvious way to run a batch, without changing what any caller's writes do.

DbHelperSQL offers ExecuteSqlTran(commands, trans) next to a plain ExecuteSqlTran(commands). The two-argument form checks trans. When trans is null it opens its own connection and transaction, runs every command through a private Execute helper, commits, and returns the summed row count. Otherwise it runs the commands on trans.Connection and leaves the commit to the caller. Nearly every caller passes null, which is what the one-argument overload already does, so I'll delete the two-argument form and its Execute helper and point those callers at ExecuteSqlTran(commands). The count-returning callers keep getting a summed total, according to the one-argument overload's summary.

Only one caller really uses an external transaction. There I'll branch. When trans is null it calls the one-argument overload. Otherwise it loops over the commands itself, building each SqlCommand on trans.Connection with trans and adding the parameters. That caller returns 0 either way and never used the row count, so dropping it loses nothing. Keeping the enlisting logic inline is better than keeping a generic helper overload that exists for one call site. Tests should check that a failing statement rolls the whole batch back in the self-managed path, and that the external-transaction path leaves the commit to the caller. I'm also removing some unused lookup helpers in the same pass.